The canonical base64url check rejects every non-empty token, and the JCS number writer prints wrong text: digits are cut at an inner zero, the scientific form lacks its dot, and small fractions are not written in plain notation. Both need to follow the canonical forms.

IsCanonicalBase64Url passes a maxBytes of 0 to SharedValues.IsBase64Url, so any non-empty text fails the length check, and allowEmpty is false, so nothing is ever accepted. Raising the limit to int.MaxValue lets every non-empty canonical token through while the empty string still fails. The doc comment needs to say that. In the JCS writer, when one digit precedes the dot, decimalPoint is set to 0 rather than 1, so "1.5E+21" gets exp 20. The significant-digit loop also stops at the first '0', which turns 1.05e25 into a lone 1. I count every digit and let the trailing-zero trim handle the tail. Exponents from -6 to -1 should print as "0.000…" fractions. The scientific branch should put a dot after the first digit and write the exponent without padding, which gives "1.5e-7" rather than "15e-07".

The test should check that "AQID_w" decodes to 1, 2, 3, 255. It should check that the empty string and "AQID_x", which has non-zero trailing bits, are rejected. For numbers it should cover a few cases: 1.5e21, 1.05e25 (an inner zero), 1e21, 1.5e-7, 5e-324, 1e-6 printed plain, 1.5e15 printed plain, and -0.25.